Callers of our Document wrapper keep reaching through it to the raw VectorDraw objects for routine work, and today that is the only way to do it. That covers wrapping the active document of a drawing control, clearing a drawing and redrawing it, measuring the extent of another drawing's model figures, and putting figures in draw order. The wrapper should offer these directly. It should handle a missing control or document gracefully, give an empty box when there is nothing to measure, and sort by the figures' zero-padded draw-order labels. New tools such as legends and dry-slab heating then need less duplicated VectorDraw plumbing.

The Document class wraps a vdDocument. Its only constructor takes that document and falls back to a new vdDocument when given Nothing. Tools, though, usually hold a VectorDrawBaseControl, and they dig out ActiveDocument themselves. The legend tool, for example, does that with null-conditional access. I want a constructor overload that takes the control and chains to the existing one. Passing Nothing when the control is missing reuses the existing fallback, so I don't duplicate it and a missing control still gives a usable document.

Clearing is the next gap. There is no way to empty a drawing through the wrapper. Calling Entities.RemoveAll alone is not enough, because the wrapper also keeps _groups. Stale groups would then point at figures that are gone. So the clear operation has to empty both. It should also redraw by default, with an opt-out for callers that batch further work before painting. That needs a thin Redraw that passes regen through to _vdDoc.Redraw, and it's worth exposing publicly anyway.

For bounding boxes, the instance GetBoundingBox already covers this document's Entities. Some callers probably hold a bare vdDocument that isn't wrapped, such as a preview or some other drawing. A shared helper that reads document.Model.Entities suits them better than making them build a wrapper. A Nothing document returns a new, empty Box rather than throwing. One subtlety is that the instance method uses Entities, which the comments call the active layout. The shared one is deliberately the model.

Draw order comes last. Figures carry their order in Label as zero-padded numbers such as "019" and "020". So an ordinal string comparison is correct and cheaper than parsing numbers. It also doesn't depend on the culture. A null figure or a null label is treated as an empty string, so unlabelled figures sort first. I'll nest it as a comparer class for List.Sort.

Tests should pin down several things. The control constructor with Nothing should still give a working document. ClearEntities should empty both the entities and the groups. The shared bounding box should be empty for Nothing. The comparer should put "019" before "020", and put unlabelled or null figures ahead of labelled ones.